When a vanilla boat's hold is configured larger than its captured grid and then goes back to its vanilla size, the mod is meant to keep every stored stack: items inside the vanilla grid stay in the hold, and anything stored outside it is dropped on the boat's deck instead of being lost. Nothing in the test suite checks this today, so a regression could quietly delete player cargo. I want a test that proves the shrink keeps the inner stacks, puts the overflow on deck near the boat with its full count, and leaves the hold at its captured size.

The hold handling in GarnoTia.VanillaShips works around Container's non-public Load. BeforeLoad takes the Container and returns a CargoState, or null when it has nothing to do. AfterLoad finishes the work from that state, and Forget drops whatever the mod keeps per Ship. From the intent, Load first runs against a grid grown to the saved size, so Inventory.Load does not discard items outside the current width. After that, stacks outside the captured grid go on deck and the grid shrinks back. None of this is covered by a test, and this is the place where a mistake costs players their items.

The test needs a real Karve from ZNetScene after VanillaRecipes.CaptureScene, so the captured width is the vanilla one. Going by the assertions I plan, that width is probably 2 for the Karve. I set m_width to 3 to mimic a hold that was previously enlarged. Then I write a 3×2 inventory into the ZDO's s_items: Wood at (0,0), which lies inside the vanilla grid, and Stone at (2,1), which lies only in the extra column. I call Load through reflection between BeforeLoad and AfterLoad, the same order the patch uses. Asserting that BeforeLoad returns non-null pins down that the mismatch is detected at all.

The test should check several things: the inventory is 2×2 and m_width is back to 2, all 7 wood remain, no stone is left in the hold, and exactly one stone ItemDrop exists with stack 5 within 3 units of the boat. Using Single also catches a duplicated drop. For cleanup, I destroy the drop inside the try, and call Forget and destroy the boat in finally so a failed assertion does not leak state into other tests. I place the boat far from the origin so it does not collide with objects from other tests.